The user-group/action-catalog map translator does not handle a missing id well. When a map has no action catalog or no user group, the outgoing message carries an empty element instead of leaving it out. Translating such a message back then fails, because an empty or absent id cannot be parsed. A map with a missing id should go out with that field absent, and it should come back in with the id still unset. A round trip should keep the map intact instead of throwing.

In BusinessToService, ActionCatalogGuid and UserGroupGuid are Guid? values, and calling ToString on one that has no value gives an empty string. So ActionCatalog and UserGroup on UserGroupActionCatalogMapType end up as "" and are serialized as empty elements. ServiceToBusiness then calls Guid.Parse on those strings. Guid.Parse throws on both empty and null, so a missing id in either direction ends in the catch. The existing comments already say that the two methods don't round-trip.

My fix is to use the null-conditional operator when converting outgoing, so a missing Guid becomes null and the serializer probably leaves the element out. Incoming, I only parse when the string is non-null and otherwise assign null. I considered treating empty strings as missing too, or switching to Guid.TryParse. But TryParse would quietly swallow malformed ids that should still be rejected. And since my outbound side never emits "", I'm keeping the check to null only. An empty string from some other sender will still fail in Guid.Parse. That matches "malformed", and it is worth noting for reviewers. Both doc comments need to be rewritten to describe the new behaviour. Active passes through unchanged.

Tests should cover four cases:
- A business map with both Guids null translates to a type with null ActionCatalog and UserGroup.
- Only one id null behaves the same for that field alone.
- A round trip of maps with null and with set ids gives equal Guids and Active.
- A malformed string still hits the existing error path.

Whether the serializer really omits null string elements is worth checking against how these types are serialized.